Right now the map management screen lets a user delete a map even when areas are still assigned to it. Those areas are left pointing at a map that is gone. Deleting a map should be refused while it still has areas, and the user should be told to remove those areas first in area management.

ButtonDelete_Click asks a Yes/No confirmation about the selected map and then calls DeleteMap with the selected index. It never checks whether any area belongs to that map, so the areas can end up referring to a map number that no longer exists. CounterData.GetAreasInMap takes a map number and returns that map's areas. I can call it with the MapNum of ListMap.SelectedItem cast to Map. If the count is above zero, I show a warning with only an OK button, naming the map and telling the user to delete its areas in area management first, and then return before the confirmation. I block the delete rather than cascading it, because silently dropping areas is more destructive and area editing belongs to a separate screen.

A test should set CounterData.Areas to one area on a map, select that map, and press delete. It should then reload with LoadMaps and assert that the map list is unchanged. After clearing the areas, pressing delete again should remove the map. The message boxes have to be dismissed automatically, probably with a timer that presses the dialog's accept button.